Two postgame tests, one for lumberjack huts felling trees and one for materials yards using up deposits, check the "depleted" signal by building a tracker and monitor by hand and reading its count. That only shows a hand-wired listener fires. It does not show that a cornerstone a player actually owns pays out when a tree falls or a deposit runs dry. The tests should reach a postgame reputation milestone, take its cornerstone the normal way, and confirm that the reward arrives at the same moment the stats record the felling or depletion.

Right now the felling test creates a `NaturalResourceDepletedTracker`, attaches it to a freshly made `NaturalResourceDepletedHooksMonitor` with `AddHandle`, and asserts on `tracker.amount` next to `resourcesRemoved`. The deposit test does the same with `DepositDepletedTracker` and `DepositDepletedMonitor`. These objects exist only inside the test. They bypass how picked cornerstones get their effects registered, so a break in that path, which is what players would notice, would go uncaught. I want the tests to go through the real path: earn a milestone, pick its cornerstone, and watch the reward land in storage.

I'll add a shared helper, `TakeCornerstone(rung)`, that both test files can call. It reads `Rules.Milestones(GameIntegration.State.ReputationTarget)[rung]` and grants that milestone's reputation through `ReputationService.AddReputationPoints` with a quest source. It then waits until `MilestoneCornerstones` holds the milestone id, finds the matching entry in `Cornerstones.currentPicks`, and passes its first option to `CornerstonesService.RewardPicked`. The felling test takes rung 4, the epic cornerstone that pays one amber per tree cut down. The deposit test takes rung 5, the legendary cornerstone that pays one amber per deposit used up. Both then assert on `StorageService.GetAmount("Amber")` where they used to read the tracker. After that, neither file needs `Eremite.Controller.Effects`.

There is a risk here. The helper always picks `options[0]`. That is only right if those rungs offer the amber effect first. I still need to check how the milestone picks are built, and I've written what each rung is expected to pay in a comment at each call site. Amber also has to start at zero, and nothing else may grant it during the run. Otherwise the (0, 0) and (11, 0, 0) checks before the final harvest would fail for the wrong reason. The tests should confirm that no amber appears while wood sits at 9 or reed at 11. They should also confirm that exactly one amber appears at the same step that `resourcesRemoved` or `depositsRemoved` goes to 1, and that the lumberjack harvest counter and `depositsDepleted` keep their current values.